When a user clicks Upload and Share with no Internet connection, the "verify your Internet connection" question can end up beneath the modal wait dialog, where it takes no click. The questions must come up above it and answer real clicks, and the test must catch it when they do not.

The test helper `Dialogs` now answers each message box by clicking its button, and keeps clicking while the box stays open. It only does so while the window system reports the box as enabled. A box that takes no click for 10 seconds is closed from outside, and a "took no click: …" line is added to `Seen`. So `Seen` can grow past two entries, and `dialogs.Last` may be that note rather than the second question. Waiting for exactly two could also miss the moment and hang. I wait for at least two entries instead.

I also compare `Seen[0]` and `Seen[1]` against the two expected texts. If the first box was stuck under the wait dialog, `Seen[1]` becomes the "took no click" note and the assertion fails. That is exactly the regression this test should pin down. The assertion that no "Upload and Share" form remains afterwards stays as it is.